The UI components, including the GridView cell, the ListView row and the ListView itself, carry English XML doc comments. The rest of the project, such as the scene parameter table, is documented in short Japanese. This mix makes the code harder to read for the team, who probably work in Japanese. The goal is to have the GridView cell's class, fields, properties and methods documented in brief Japanese, matching the surrounding files. Runtime behaviour, serialized fields and public signatures must stay exactly as they are.

GridViewItem is a cell of a GridView. It holds an icon RawImage, an array of rarity frame Images, a selected-frame Image and a LongTapItem. Setup stores a data index and a callback of type Action<int, GridViewItem, bool>, and OnClick and OnLongClick call that callback when it is set. The code is fine. The issue is the summaries, which are English sentences. DontDestroyClass already opens with a Japanese line, and the neighbouring ListView and ListViewItem files are being moved to Japanese at the same time, so this file should follow. Otherwise it is the odd one out.

I am changing only the text inside the summary tags, and I am keeping each one as short as the comments in the other files. The icon, the rarity frames, the selected frame, click and long press, and "sets the data index and click handling" for Setup each get a short noun phrase. An alternative would be to keep English and add Japanese beside it, as DontDestroyClass briefly did with two lines. I am dropping that approach, because the bilingual pair is also being cut back to Japanese only, and two languages tend to drift apart. Some detail goes away, such as "one per rarity" and the note that the cell reports clicks to the GridView. I think that is acceptable because the field types and the callback make both points clear.

The edge cases here are about not touching anything else. The SerializeField attributes, the field names with their default values, the internal access on Setup, and the method bodies all stay the same, so prefabs and scenes keep their serialized references. The file must stay UTF-8 so the Japanese text survives. Nothing can be tested at runtime. The checks are that the project still compiles and that the serialized field names do not change. It is also worth a search for other leftover English summaries in the UI namespace.